After the VETA list property is reassigned, adding a row to a previously assigned list can set the parent on the wrong row, throw an index error, or throw a null error. Added rows should always get their parent set on the list that actually raised the change.

The VETA setter attaches a ListChanged handler to the incoming list. On ItemAdded, that handler reads this.VETA[e.NewIndex] and sets its __Parent. The handler is tied to one list, but it re-reads the property every time it handles an ItemAdded. If VETA is later assigned a different list, or null, the old list still carries its handler. An addition to the old list then indexes the current list. That can reparent an unrelated row, go out of range, or dereference null. I'll make the closure use the captured value, which is the list the handler was attached to. I could cast sender instead, but value is already typed and matches the list the handler is bound to.

The fix only changes which list is read. Only ItemAdded reparents, nulls are skipped, and every change still notifies under "VETA". The same pattern appears in several other types' setters, and I'm fixing each one. Other generated types probably need a look too. A test should assign list A, then list B (and separately null), add to A, and check three things: no exception, the new row in A gets __Parent, and B's rows are unchanged.